The helper namespace that holds EMSGlobal, ReportEngine and CompanyAdapter is being renamed from Lorrerex.eSolution.ePayroll.Adapter to Lorrerex.eSolution.ePayroll.Adapters. Pages across the payroll web app still reach EMSGlobal.UserQuery() through the old name, so they no longer resolve. The e-document page is one of them. Every caller needs to point at the new namespace, so the site builds again. Each page should still apply the same user-scoped employee filter to its queries, unchanged in behaviour.

This page builds query objects in several places: the employee search, the SNRO code-and-name load, and two other query initialisations. Each sets XQuery from EPayrollSession and UQuery from EMSGlobal.UserQuery(). One call uses the short form Adapter.EMSGlobal, which resolves relative to the enclosing Lorrerex.eSolution.ePayroll namespace. The others spell out the full Lorrerex.eSolution.ePayroll.Adapter path. Once the namespace becomes Adapters, both forms break in the same way. The other pages that use ReportEngine.HideWage, ReportEngine.UQuery and CompanyAdapter have the same problem.

I'm keeping the fix to a rename of the reference. I will not add a using directive or a namespace alias for the old name. Each call keeps its current form: the short one becomes Adapters.EMSGlobal and the fully qualified ones become Lorrerex.eSolution.ePayroll.Adapters.EMSGlobal. That keeps the change mechanical and easy to check against the other pages being updated alongside this one. An alias would leave two names for one namespace and would hide any callers I missed.

The short Adapters.EMSGlobal form relies on normal namespace lookup. I should make sure nothing else in scope is called Adapters, because that could shadow the namespace. Apart from the namespace segment, everything else in these initialisers stays as it is: Year, XQuery, StartDate, EndDate and EmpNo. A full solution build is the real test, since any reference left on the old name fails to compile. After that, a quick search for "ePayroll.Adapter." followed by a type name should turn up nothing. A smoke check of the employee search on this page should return the same user-filtered list as before.